In the events parser, several local names and one private method name are misleading or misspelled. The initializer for the record data parameter cache is spelled "Initilize". The dictionary that maps sensor logging codes is called "loggingIntervals", but it holds states such as "Logging Disabled" and "Sensor Not Defined", not intervals. Elsewhere, diagnostic modes and comm source names are stored under names like "mode2Options" and "logo". The names should say what the values are, so readers stop misreading the parsing logic. Parser output must not change.

Today the parser calls a private static method, InitilizeRecordDataParams, which fills the recordDataParams cache. It returns early when the cache is non-null and non-empty. GetSensorLoggingData returns a byte-to-string dictionary with entries such as "Logging Disabled", "Average Logging" and "Sensor Not Defined". The caller stores it as loggingIntervals and looks up bit fields pulled out with ADXUtilities.GetBitFromByte in the Data Corder Configuration section. The name "intervals" points the reader toward timing values, and it does not match the key range or the lookup. In other parser files, mode2Options holds the diagnostic modes 0 to 4, and logo holds the comm source name taken from SharedReportData.GetCommSources().

The cause is only naming, so the fix is a set of pure renames. InitilizeRecordDataParams becomes InitializeRecordDataParams. loggingIntervals becomes sensorLoggingStates, both inside GetSensorLoggingData and at its call site. mode2Options becomes diagnosticModes, and logo becomes commSource. I keep GetSensorLoggingData's public name, because other code may call it and a rename would reach beyond this cleanup. Comments that mention the old local names, such as the one about an unknown or zero CommSource leaving the value empty, get updated so they still match the code. I don't change any control flow, such as the ContainsKey checks, the empty-string and whitespace tests, or the early return on a filled cache.

The method being renamed is private. Within this file it is called only from the event parsing routine, but I should still search the project for other references before renaming. Other parser files probably share the same pattern and may also need the rename. A test should confirm that the output does not change. Sensor logging bit fields should still map to the same state text. Diagnostic mode bytes 0 to 4 should still produce a row, and other values should produce none. Comm source events should keep their existing behaviour with and without a known source.